On Mono, a test helper that waits for the program to end sometimes hangs until it times out. The loop stays alive because forms are still open but none of them is shown. The wait should end in that case. When it does time out, the error should carry enough detail to diagnose why.

The wait loop gives `ended` up to 10000 ms per pass. If the program has not ended, it calls `Application.ExitThread()` from this thread only when `OpenForms().Count == 0`. That works around Mono dropping the quit that Exit posts to a main window that is already destroyed. But the count check is too strict. Forms that are hidden, probably also ones that are disposed or have no handle, still count as open, so the fallback never fires and the loop waits until the timeout. What matters is whether any window is shown. I'll change the condition to "no open form is `Visible`" so that leftover hidden forms no longer block the forced exit.

The timeout message already lists each form with its visible, modal, handle and disposed state. It says nothing about what happened before the hang, though. I'll append the contents of `Messages` to it, which probably records the message boxes seen during the run. A test should pin down that a program leaving only a hidden form open still ends rather than timing out.